The database model code reaches the UI message helper through a short type alias, `Ap`, declared at the top of the file for `Quavoria.Project.UiMessage`. The alias name is cryptic. Every error report reads as `Ap.Display(..., Ap.eType.Error)`, so a reader has to scroll up to learn what `Ap` is. It also makes searches for `UiMessage` usages across the solution miss this file. I want the error and message reporting to refer to `UiMessage` by its own name, so the code reads clearly and is found by ordinary searches. Behaviour must not change.

Right now the file declares `using Ap = Quavoria.Project.UiMessage;` and routes every user-facing error through `Ap.Display(message, detail, Ap.eType.X)`. There are many such calls. Almost every database operation has a catch block that builds a message from `ExceptionMessage` or `errorMessage`, `ParseConnectionString(SqlConStringBuilder.ConnectionString)` and the command or procedure text, then calls `Ap.Display` with `Ap.eType.Error`. The SQL info-message handler also uses it. It picks `Ap.eType.Error` when `e.Errors[0].Class > 16` and `Ap.eType.Message` otherwise. Nothing is wrong at runtime. The alias is purely a readability and discoverability problem: `Ap` says nothing about what it is, and text searches for `UiMessage` find only the alias declaration in this file, not the call sites.

I see two ways to fix it. The first is to keep the alias but give it a better name, say `using UiMessage = Quavoria.Project.UiMessage;`. That fixes nothing, because it is still an alias a reader has to resolve. The second is to spell out `Quavoria.Project.UiMessage` at each call site, which makes the calls noisy. The cleanest option is a plain namespace import, `using Quavoria.Project;`, so the type is referenced by its real name everywhere. I keep the other alias, `Base = Quavoria.UP.Base`, as it is. It aliases a namespace rather than a type, and changing it is outside this task.

A namespace import brings every public type in `Quavoria.Project` into scope, not just `UiMessage`. So I need to check for name clashes. Does `Quavoria.Project` define any type whose simple name matches something this file already uses unqualified? That could be from `System`, `System.Data`, `System.Data.Common`, `Microsoft.Data.SqlClient`, `System.Linq` or `System.Text`, or a type in `Quavoria.UP.Database.Models` itself. If there is an ambiguity the compiler will report it, so a build is the real check. The enclosing namespace `Quavoria.UP.Database.Models` is also worth a glance. Name lookup walks outward through `Quavoria.UP.Database`, `Quavoria.UP` and `Quavoria`. If something named `Project` or `UiMessage` exists at one of those levels, it could resolve differently than expected. This probably isn't the case, but I'll confirm it.

Every call site has to move from `Ap.` to `UiMessage.`, covering both `Display` and the nested `eType` enum. A single leftover `Ap` will fail to compile, which makes the change self-checking. I'll make sure the arguments stay identical, because some calls deliberately differ:

- The login path and the two result-returning methods pass `errorMessage` twice instead of `message, exc.Message`.
- The `notifyOnException` method only displays when that flag is true.
- The info-message handler keeps its severity split at `Class > 16`.

None of these conditions or argument orders should shift during the rename.

Nothing else should need to change. This is a file-local `using` directive, so no other file depends on the alias. The public surface of the models class stays the same: return values, `IsException`/`ExceptionMessage` handling and the null-returning table method are untouched.

For testing, the meaningful check is that the project builds cleanly with no ambiguity warnings or errors. If there are existing tests that mock or capture `UiMessage.Display`, they should still see the same message text and the same `eType` for each failure path. That matters most in the info-message handler, where class 17 and above must still map to `Error` and lower classes to `Message`.